The comment over the press-only save in the touch handling of TouchableObjectController packs several ideas into one sentence. It mixes "release keeps the start position" with "another finger's release leaves the drag alone". Split it so each guarded field has a clear explanation, making this finger-tracking code easier to maintain.

Inside the isTouched branch, PointTouchDown is updated on every call. Under the touchPhase == TouchPhase.Began guard, PointStartPosition, PointPrevPosition and TouchFingerId are set only on a press. The comment above the guard currently says in one sentence that the start position, drag reference and finger are saved only on press, so a release keeps them, "also for a drag by another finger". That sentence covers two separate reasons and is hard to parse. The start position matters because a release over the object must not overwrite it. The drag reference and finger id matter because a release by a different finger must not hijack or reset an ongoing drag.

I am splitting it. The comment above the guard will explain only the start position. A new comment beside the PointPrevPosition and TouchFingerId assignments will explain that only a press sets them. The existing world-space note for OnMove stays. Behaviour does not change, so no test or other code needs to change.